In ObstacleGenerator, the spawn-skipping checks keep the camera's viewport projection of the obstacle start point in a variable called `pos2`. The name says nothing about what the value is, and that makes the visibility conditions harder to read and review than they need to be. Please give it a name that says it is a viewport-space position, in both the spline and the non-spline paths. Spawning behaviour must stay exactly as it is.

Both spawn paths project the start point `v1` through `Camera.main.WorldToViewportPoint` and store the result in `pos2`. In the spline path, spawning returns early when the point's x and y are strictly between 0 and 1 and its z is strictly between 0 and 100, meaning it is in front of the camera and closer than 100 units. In the other path it returns early when x and y are in that range and a `Physics.Raycast` from the camera toward `v1` hits something within the distance plus 10. The name `pos2` suggests a second world position, but the value is viewport coordinates. Anyone reading the long conditions has to go back and check what each component means.

I'll rename it to `viewportPos` in both places and change nothing else. Every comparison, bound and the raycast stay as they are. I thought about pulling the shared x/y in-viewport test into a helper, since both conditions repeat it. That would widen the change past a naming cleanup, though, so I'll leave it. Each declaration sits in its own scope inside its own branch, so reusing the same name in both is fine. I still need to look over the rest of the method for any other `pos2` use that would otherwise be left stale. Since behaviour doesn't change, a test only needs to confirm that obstacles are still skipped and spawned under the same viewport and distance conditions.